The command layer no longer hands replies back through an out parameter. Each command now fills a result list that the caller passes in, and the newer code already calls it that way. This tree-detail parameter item still uses the out form in its serial and TCP read and reset paths, so it no longer builds against the new `_DoCmd`. It needs to call the commands the current way, and the displayed value and reset behaviour must stay as they are.

This item has four command calls. The serial read passes channel, slot and data index 2. The TCP read passes a channel/one-based slot byte pair, the data index and group 0. The serial reset writes four zero bytes after the index. The TCP reset writes a single zero byte after the group. All four take their reply as `out retvalue`. Afterwards the code checks `retvalue.Count` (at least 4 for the TCP read, exactly 0 for a successful TCP reset) and decodes the bytes. The root cause is that `_DoCmd` now fills a list it is given, so the out form no longer matches.

The fix is to pass `retvalue` directly and keep everything else untouched: the argument lists, the one-based slot for TCP, and the `ret` chaining. I would not wrap each call in a local copy step. The other parameter items make the same one-token change, and following that keeps the code base uniform. What still needs a look is where `retvalue` is declared. With out it could be left unassigned or null, but now it must be a real list before the call. If one instance is reused between calls, it has to be empty before each one, or leftover bytes will break the `Count >= 4` check and the `Count == 0` success check. The serial paths decode from `retvalue` too, so stale entries would shift their byte positions as well.

A test should pin down three cases. A serial read shows the four MSB-first value bytes that follow the leading byte. A TCP read with fewer than four bytes does not update the display. A TCP reset only counts as successful when the reply comes back empty.